The club window lets the master manage members and hand over the master role, but there is no way to set the club nick or handle alliances from it. A master who wants to set a nick, leave another club's alliance, or dissolve the alliance they head has no way to do it in the UI today. The window should support all three. The nick should appear on the management tab and on the master's name plate as other players see it. The info header should show the current alliance, and leaving or dissolving should ask for confirmation first.

Today the club window has a member sheet, a management tab with master handover, members' online state, and the storage and rank-up paths. Nothing in it lets the master edit the club nick or act on alliances, even though the client side of clubs already knows about alliance requests. RanClubClient.AllianceReq exists and RanClubClient.AllianceChiefId is readable. The server also answers ClubAllianceReq and ClubAllianceAns. What is missing is the window wiring: a nick editor, an alliance line in the info header, and a way to leave or dissolve.

For the nick, I want an EditNick button on the management pane. It reuses the existing EntryCatcher text-entry dialog (Field plus Ok) rather than a new dialog. After the server confirms, a Nick label on MgmtPane should show the value. The server should also broadcast ClubBrd so that other players' name plates pick up the club name and nick for the master. The master's client can't observe that broadcast directly. So the test reads it on Bravo's session and checks the character number, a non-zero club id, "Wolves" and "Alpha".

For alliances, I put an Alliance button in the info pane head. Clicking it opens the SheetCatcher action sheet that the member sheet probably already uses. I prefer this over adding separate leave and dissolve buttons to the head. It keeps one entry point, and the sheet can offer different items depending on our role. When we belong to someone else's alliance, item 1 is leave. When we chief our own, item 2 is dissolve. A destructive action goes through a second sheet where item 1 confirms. That is why the test clicks, waits two frames for the sheet to rebuild, and clicks again.

The Detail line in the head should end with "พันธมิตร: " followed by the other club's name, or "-" when there is no alliance. It has to refresh on every alliance change. That covers accepting an incoming request through RanClubAskWindow's Yes, our own request being accepted, leaving, and dissolving. If it only refreshed when the window opens, the test would hang.

There are edge cases. The alliance name shown should be the other club's name in both cases, so Bears either way here. After dissolving, AllianceChiefId must drop to 0, not just the text. Non-masters probably shouldn't get the Alliance actions at all. I need to check what the server allows there before deciding whether to hide the button or rely on the server refusing. The class summary also needs to mention the nick and alliances.

The test should pin down the whole flow end to end:
- Bravo founds Bears, Hero founds Wolves.
- Hero sets the nick "Alpha" and sees it on the management tab, and Bravo receives the broadcast.
- Bravo sends an alliance request, Hero accepts in the ask window, and Detail shows Bears.
- Hero leaves, and Detail shows "-".
- Hero sends an alliance request, Bravo answers it, and Detail shows Bears again.
- Hero dissolves, and both Detail shows "-" and AllianceChiefId is 0.

That exercises both sheet branches and both confirmations.